In the tutorial flow, if a second tower is bought before the first wave has begun, the wave start runs a second time. The first wave should start exactly once, half a second after the first tower is placed, no matter how many towers are bought before then.

Each tower purchase ends up invoking StartFirstWave. That is probably done by a delayed call, since the test expects the wave counter to change about half a second after the first tower is placed. When the player buys a second tower inside that delay window, a second call arrives after the first has already started the game. It then redoes the start logic, such as the one-path-per-wave arrow removal on _enemySpawners[0]. I could try to cancel or deduplicate the scheduled call where it is queued. Guarding at the top of StartFirstWave with the existing _gameStarted flag is simpler and covers every caller. I still need to check that _gameStarted is set inside StartFirstWave before any second call can land.

The test currently buys the second tower only after the wave has already begun, so it never hits the window. I'll move the purchase of the second tower ahead of the waits. Then the same 0.4s/0.2s checks, "0/8" then "1/8", pin down that the wave counter advances exactly once. The gold and activation assertions move with it, right after the purchase.